Several of the job tests each carry a hand-written loop that searches a window's tab grid for the tab with a given localized title. This makes the tests long and easy to let drift apart. The tests should pick a tab by its title key in a single, shared, readable call.

The account test looks for the account tab by walking the children of InfoUIWin/m_tab_grid. For each child it reads InfoTabItem.m_txt_title and compares it with Lang.Get("zhxx_tip"). The achievement test and the team-create test have near copies of that loop. A tabTitled helper already exists in one partial file of JobTests. It reads the m_txt_title child's UILabel directly, so it does not depend on InfoTabItem or TeamTabItem. I'm moving tabTitled into the shared partial that already has labelText, along with rankPlace and a small serverLine helper. That way every test file can use them. Each copied loop becomes a single host.Click(tabTitled(grid, key)). I'm not writing a separate per-window helper, because the UILabel lookup works for both tab prefabs.

There is one difference to watch. The old loop kept the last tab that matched, and tabTitled returns the first one. Titles should be unique, so this probably doesn't matter. In both versions, if nothing matches, the click gets null. Once the loops are gone, files that no longer need `using UnityEngine` should drop it, and the shared file needs System.Linq for serverLine. After the change the tests themselves should still pass, with the same RunUntil assertions on ZhxxUIWin and the other windows.